When the player presses two movement keys at once, for example forward plus right, the character moves about 1.41 times faster than when walking straight. Movement speed should be the same in every direction, so diagonal walking shouldn't give a shortcut.

ControllPlayer reads the raw Horizontal and Vertical axes and builds targetPosition directly from them. With both keys held, that vector is (1,0,1), whose length is about 1.41. Whatever later scales it by movementSpeed and the frame time therefore covers more ground per frame diagonally than along one axis. The doc comment above the method even records this behaviour as a known quirk. The fix is to normalize the input vector before using it, so any non-zero input has length 1. I prefer normalizing over clamping the magnitude because raw axes only produce -1, 0 or 1, so normalizing is exact here. The zero case is safe: Unity's normalized returns zero for a zero vector, so the targetPosition != Vector3.zero check still decides whether the player moves.

The comment describing the speed-up becomes wrong, so it goes. Rotation presumably still faces along the same direction, since normalizing keeps it.

A test should press two keys in one frame, "wd" for example, and check that the distance moved equals movementSpeed times deltaTime. It should also check that the player turns toward positive X, that the Walk animator value becomes 1, and that an empty frame leaves the position unchanged and Walk back at 0.